Several inventory behaviours are wrong and need fixing, each with a test that holds it in place. A press at the centre of a 1 x 1 item's grid cell does not reliably lift it. A crafting recipe's quality should be rolled over the levels of the item it makes, and at present it is not. A crafter's resource icon should stay hidden until a recipe is set. Upgradable items such as weapons should be selectable as their own item type in inventory FSM checks. These gaps break dragging, crafting rolls and the table UI.

The inventory tests find grid points through a helper, Cell, which turns a cell index into a screen point for grids built by MakeGrid. It gives x * 40 - 190 relative to the screen centre. With 40-pixel cells that point is probably 10 pixels in from a cell edge, not the middle. A press near an edge does not test the normal case, which is a press in the middle of a small item. I want the hit test in GridTransform checked there, so the helper should give the centre: x * 40 - 180, 20 pixels in. Every drag test goes through Cell, so the existing ones must still pass after the move. If any of them fails, that is worth a look in its own right.

With Cell pointing at centres, I can extend the large-over-small test. After the refused 3 x 3 drop, a drag from Cell(3, 3) to Cell(5, 5) should lift the 1 x 1 item and set it down at (5, 5), which ItemAtGrid can confirm. This ties the press point to the item's cell. It also shows the refused drop left the small item where it was and left the grid usable, and Item.Selected is already asserted null there.

For blueprints, a recipe's quality should be rolled over the levels of the result it makes. Today it is probably taken from the recipe's own levels or fixed at one value. The other half of the test already sets recipe.quality = 1 and crafts a weapon, so the result has at least levels 0 and 1. I will create the recipe 40 times and assert that the distinct qualities, in order, are exactly 0 and 1. Forty tries makes a missed level very unlikely if the roll is uniform over two levels. Asserting the exact set also catches a value out of range, which a check of the upper bound alone would miss.

In the crafter test, the resource icon should stay hidden until a recipe is dropped into the schematic slot. I will run one Engine.Frame after the Crafter is set up, before any ItemAdd, and assert that the icon's GameObject is inactive. The frame is needed because the Crafter probably refreshes its UI in an update, not when it is added. Without the frame the assertion could pass for the wrong reason, simply because nothing has run yet. The rest of the test, the greying with too few parts and the craft that uses up both stacks, stays as it is.

The table FSM test uses ItemIsOfType with ItemType.Weapon. What the table actually cares about is whether the selected item can be upgraded. So Weapon now implements UpgradableItem, and ItemIsOfType has to recognise an Upgradable type that matches such items. The test switches to ItemType.Upgradable. A CraftRecipe selection must still fail the check and loop on AGAIN, and a weapon selection must reach UILabelText. Other FSM setups that use ItemType.Weapon probably still need it and should be left as they are.

The doc comments need to follow each behaviour: the centre press, the quality roll over the result's levels, the icon hidden until a recipe is set, and "an upgradable item (a weapon)". The helper's comment should also say that Cell gives the centre of the cell.